The partner fishing stage list row is full of redundant explicit casts and delegate wrappers: `(UnityAction)` around the Select click lambda, `(object)` on `this` passed to `DisposableManager`, and `(IDisposable)` with `new Action<bool>` around the Notice subscription. They obscure what the row actually does. Please tidy this so it reads like normal hand-written C#, with no change in behaviour, in line with the cleanup going on across the partner fishing view.

In `Start`, the Select button's click handler is a lambda wrapped in a `(UnityAction)` cast. It hides the Notice and publishes a `ChangeStageMessage` carrying the stage and the row. `Setup` passes `(object) this` to `DisposableManager.Dispose` and `Add`. It also casts the Notice subscription to `IDisposable` and wraps `UpdateNotice` in `new Action<bool>` with an explicit `Subscribe<bool>` type argument. None of this is needed. `AddListener` takes a `UnityAction`, so a parameterless lambda converts on its own. `this` converts implicitly to `object`. `Subscribe` infers `bool` from the Notice stream, and the method group converts to `Action<bool>`. The cast to `IDisposable` is probably a no-op if `Subscribe` already returns one, but I still need to check `DisposableManager.Add`'s parameter type before I drop it.

I am only simplifying syntax, not changing logic. The dispose-then-resubscribe order stays the same, so a reused row still drops its old Notice subscription first. The `BindTo` binding to `UnlockCommand` is unchanged. The risk is overload resolution. If `DisposableManager` has an overload taking something more specific than `object`, removing the cast could make it bind differently. I will check that. Behaviour does not change, so compiling and confirming that Select still publishes the message and that Notice updates after repeated `Setup` calls should be enough. The controller file is getting the same treatment.